The shared API enums were renamed: participant kinds such as Alliance, Personal and User, ladder time kinds Scheduled and Active, and alliance hall states. The client code still uses the old member names and no longer compiles. The code should use the new names and behave exactly as before.

In this widget, both the display-name getter and ShowAllianceInfo check whether `_ladderItemType` equals `LadderParticipantKind.Alliance`. That member now has a different name in the enum, so these references fail to compile. The fix is to compare against `LadderParticipantKind.AllianceParticipantKind`. The logic stays the same: alliance rankings still show the alliance name and tag, or the user name when the participant has no alliance. ShowAllianceInfo still also requires a non-null `_contr.AllianceShortInfo`. I am only renaming. I am not adding aliases or casts to integers, because that would hide the rename rather than follow it.

Other files need the same treatment. In the events tab, Personal becomes UserParticipantKind, and Scheduled and Active become UpcomingLadder and ActiveLadder. In the cheat tab, the alliance hall states and the User participant kind change. A project-wide build is the real check for missed references. I should also confirm that the underlying numeric values still match, because TimeKind is compared as an int cast.